The PL/pgSQL parser behaves differently depending on which grammar rule is being parsed, because its partial files disagree about which recovery mode enables error-recovery behaviour. Cleanup of backtracking state and confirming lookahead tokens when an optional loop ends are gated on several different `SyntaxErrorRecoveryMode` members. So in any one mode, some rules do this work and others skip it, and completion hints and error recovery become inconsistent. I want every part of the parser to treat a single mode, `SyntaxErrorRecoveryMode.Full`, as the one that turns this behaviour on. All parser files should also share one consistent file header.

In this file the generated rule methods follow a fixed pattern. Each `finally` block calls `synpredHelper.Clear(backtracking)` only when `backtracking == 0` and `recoveryMode == Devart.DbForge.SyntaxErrorRecoveryMode.PhraseLevelRecovery`. It swallows `Devart.Shell.SourceChangedException` so a concurrent edit cannot turn cleanup into a failure. In the loop decisions, when the lookahead does not continue the loop, the `else` branch calls `ConfirmLookAheadTokens(-1, true)` under the same phrase-level condition. The whole file sits inside a `namespace Devart.DbForge.LanguageService.PgSql` block.

The trouble is that the other partial files of `PlPgSqlParser` test the same thing against different members. One checks `IdentifyErrors`, another `SkipSubtree`, another `BruteForce`. Whatever mode the caller sets, only one group of rules clears synpred state or confirms lookahead. In practice the same parser cleans up after some rules and not others, and offers completion tokens at some loop exits and not others. The fix is to agree on one mode, `Full`, and make every check compare against it.

I could add a helper such as an `IsFullRecovery` property, or accept a set of legacy values. But these bodies come from a fixed template repeated in every rule. A plain equality test against `SyntaxErrorRecoveryMode.Full` keeps each site identical to its siblings in the other files and leaves nothing to keep in sync. I reference the enum through the short name, relying on a single shared `using` header placed at the top of every parser file. I also drop the explicit namespace block here, matching the other parser files that lose theirs. Partial declarations only merge if every part lives in the same namespace, so this has to be consistent across all parts. The files not yet touched still need a look before I can rely on that.

Nothing else about the conditions moves. Cleanup still happens only at `backtracking == 0`, because clearing while nested would throw away results an enclosing speculative parse still needs. `SourceChangedException` is still caught. `ConfirmLookAheadTokens(-1, true)` still runs only on the path where the loop is not continued. The comments in this file still speak of phrase-level recovery, so their wording no longer matches the enum value and probably needs a look. Any caller that still sets one of the old mode names needs checking too, since it would no longer trigger this behaviour.

A test should parse the same PL/pgSQL input with `recoveryMode` set to `Full` and confirm two things. First, synpred memo state is empty after each top-level rule returns, whichever partial file the rule lives in. Second, completion at the end of an optional loop lists the option tokens in every such rule. A second run under a different mode should show neither behaviour, proving the gate is uniform. Nested backtracking should still keep its memoised results.